The web-menu test adds an inactive user with ID 99563 to the shared test database and never deletes it. That extra row stays behind and can break other tests that count users against the client's allowed user count. The test should leave the database as it found it, even when its assertions fail.

Right now the test opens a context and adds a Karbar with ID 99563. It is inactive, not an admin, and has an empty password. The test saves it, builds a PlacesBll as Admin(), and asserts two things: GetWebMenu returns items for user 1 and returns nothing for 99563. Nothing ever removes that Karbar afterwards. Users count against the client count, and other tests add users under that limit, so this leftover row probably makes those tests order-dependent.

I'll put the assertions in a try block and do the cleanup in a finally. The finally opens a fresh Global.GetDB() context, finds the row with Single(k => k.ID == 99563), removes it and saves. Using finally means the cleanup still runs if an assertion throws. The insertion stays as it is. If it was guarded by an existence check, I should confirm the row is always there by the time the finally runs, because Single throws when no row matches. No other files need to change. A clean run should leave no Karbar 99563 behind.